The sample rate of 44100 Hz is typed out as a bare number in many places: note rendering, sine-wave generation, the low- and high-pass filters, buffer sizing for mixing parts, the WAV header, and the waveform view around the cursor. Nothing ties these copies together. If the rate ever changes, or one spot is missed, samples, filter coefficients and the header will disagree, and the audio will come out at the wrong pitch or length. All of these places should take the rate from the sound driver's single definition, and output should stay exactly the same at today's rate.

Right now every step that turns seconds into samples multiplies by a literal 44100. PrepareNoteSoundSourceInternal and PrepareNoteSoundSourceExternal size the note and its sustain this way, and the internal path divides by 44100 again to get the millisecond length it passes to GenerateSingleWave. GenerateSinWave uses it twice, once for the array length and once for the per-sample phase step. The mixing loop uses it to allocate partsL and partsR and to find the start index of each note. The optional LowPassFilter and HiPassFilter are built with 44100 as the sampling rate, and their constructors also default to 44100. The WAV writer calls InitHeaderByBody(44100), and so does the Wave constructor. The waveform view turns the cursor time into a sample index the same way.

The problem is not a wrong value today. It is that the rate lives in a dozen independent copies. A filter whose rate disagrees with the data shifts its cutoff. A header that disagrees with the body changes pitch and duration on playback. A mixing index that disagrees puts notes in the wrong place. The sound driver is the natural owner of this number, so I want SoundDriver.Frequency to be the one definition and every one of these sites to read it.

I can't just add a static property, because the filter constructors use the rate as a default parameter value, and C# only allows compile-time constants there. So SoundDriver.Frequency has to be a const. That also affects the other filter classes, HiShelfFilter and the second HiPassFilter, whose defaults change the same way. Passing the rate around as a parameter or reading it from the settings model would be more flexible, but it would ripple through many signatures for a value that nobody currently needs to change at run time.

The arithmetic has to stay the same. I should check the numeric type around each replacement. In the internal note path, length is already a double because seconds is a double, so dividing by the constant stays floating point even if the constant is an int. In GenerateSinWave, frequency is a double, so the phase ratio is fine. The casts and the Math.Ceiling calls keep their positions, so the rounding of buffer sizes and start indices does not move. Sustain is cast after the multiplication, as before.

Some things still need a look. The waveform view keeps the constant 17640 and comments that describe it as 0.4 s at 44100 Hz and note that the index assumes 44100 Hz. That window length still depends on the old rate, so it should probably be derived from the constant too, or at least be reconsidered with it. Any other literal 44100 elsewhere in the project, such as in sound loading or the driver's own output setup, should be searched for. This matters most for external instrument samples, whose own rate may not match.

For tests, the important property is that nothing changes at the current value. Rendering a fixed score should give the same sample arrays as before. The WAV header should still report the same rate. Filter coefficients built with the default argument should match those built with an explicit 44100. It would also help to assert that the buffer length for a known duration equals ceiling(seconds × SoundDriver.Frequency), so that a future change to the rate is caught in one place and not as drifted audio.